The private method that tears down a device's link (UDP socket, polling and queue) is named as if it creates a link. Its call sites in Dispose and before relinking read as "link", which misleads anyone maintaining the class. The name should match what it does.

Inside SOLNOTEC.Devices there is a private method called Link(). It logs "DeLink: " plus Address, and its own comment calls it a de-link before starting fresh. Dispose calls it to unlink without notifying the client's delegate. The connect path calls it first so one instance never holds two links, which kills the old UDP socket and polling. So every call means "tear down", but the name says "link". A reader could easily think Dispose opens a connection, or that the relink path links twice.

I'm renaming the method to Unlink and updating both call sites, Dispose and the relink step before Address is set. Behaviour stays exactly the same. The method is private, so no outside callers should break, though I still want a quick search for any other Link() uses in this class. The "DeLink" log text stays as is. There is nothing new to test beyond making sure it builds and the existing dispose and relink tests still pass.